In the Utility class, the aspect-ratio helpers use variable names that say the wrong thing. One holds the closest matching aspect ratio from the recognition list but is called `aspectRatioDistance`. Another holds the target ratio 1.85546875 but is just called `mm`. Both should be renamed to say what they hold, so the matching and margin logic is easier to follow and maintain. Behavior must not change.

In the recognition routine, `aspectRatioDistance` starts as the first entry of `recognitionList` and is replaced by `recognitionList[i]` whenever a strictly smaller distance is found. So it holds the nearest ratio, not a distance. The actual distance already lives in `minDistance`, which makes the current name misleading right next to it. I'll call it `nearestAspectRatio`. In the margin check, `mm` is the fixed reference ratio 1.85546875 that `deviceAspectDistance` is measured against. The name is unclear, and `designAspectRatio` says what it means. I'd rather name a local than pull it out into a class-level constant. That keeps the change to the two methods and avoids changing the class surface.

This is a pure rename, so nothing about values, comparisons or the tie-breaking (strict `<` keeps the earlier index) should move. Both variables are method locals, so nothing outside these methods can depend on them. I'll rename every use in the same place, including the initial `minDistance` computation. The similar position-versus-scale naming in `GameManagerScript` fits the same cleanup. A test should confirm that the same screen dimensions still give the same `minDistanceIndex` and the same true/false result from the margin check as before.